A subclass of the property set, the store of a variant's values, cannot step in when values are set, unset or cleared. That keeps it from sending undoable changes through the undo manager and from keeping its other layers in step. The base set's mutators need to be overridable.

In the property set, SetValue, SetValues, UnsetValue and Clear are plain public methods. SetValue, UnsetValue and Clear each take the lock on m_values, record the old value or values and raise OnChanged. VariantSettings derives from PropertySet. Its constructor calls base.SetValue when it copies the model engine layer's keys, which only makes sense if it overrides SetValue and wants to skip its own logic there. It also needs to route writes through the undo manager unless undo is disabled. Hiding the methods with new would be the wrong fix: callers that hold a PropertySet or an interface reference would skip the subclass. So I make all four virtual, including SetValues, so the override sees whole batches and not only the single keys.

The base behaviour stays exactly as it is. For SetValues I need to check whether its loop calls the virtual SetValue and UnsetValue. If it does, an override of the single-key methods already sees each key, and overriding SetValues too could record the change twice. A test should pin down that setting, unsetting and clearing through a base-typed reference reaches the override, and that events still fire once per change.